The relay command handling casts the `data` value to UInt16 every time it is passed to `QueueCmd` or `CheckEndOfCommand`, across all nine relay cases. The value already has a type those calls accept, so the casts are noise. They make the nine near-identical blocks harder to read and compare. They could also hide a real type mismatch later, because a cast would quietly narrow a wider value. Please drop these redundant conversions so the code states its types honestly. Every relay command must send exactly the same request code, command code and value as it does today.

The switch handles relays 1 through 9, and each case has the same shape. If `m_Driver.Main.SkipOSPCommand()` returns false, it queues a `RequestCode.CmdResp` request with the matching `CmdCode.cmd_relay_N` and the value `data`. Otherwise it calls `CheckEndOfCommand` with the same command code and value. In all eighteen calls, `data` is wrapped in `(UInt16)`, while the request and command codes are cast from their enums as they must be.

The casts on `data` add nothing. The value is probably already a UInt16, or a narrower unsigned type that widens to UInt16 on its own, so the conversion changes neither the value nor the overload chosen. A redundant cast is worse than clutter in one way. If someone later widens `data` to an int or a uint, the cast would silently truncate it. Without the cast, the compiler stops with an error. I'd rather have the compiler catch that. So I'll remove the `(UInt16)` on `data` and keep the enum casts, which are real conversions.

Before doing this, I need to confirm the declared type of `data` and the parameter lists of `QueueCmd` and `CheckEndOfCommand`. If either method has overloads, for example one taking an int or a byte array, dropping the cast could make the compiler pick a different one or report an ambiguity. That needs a look. If there is a single signature with a UInt16 last parameter and `data` converts implicitly, the build passes and the runtime behaviour stays the same. If `data` turns out to be wider, the cast was doing real narrowing, and this cleanup does not apply as written.

The nine cases could obviously become one lookup from relay number to `CmdCode`. That would remove most of the duplication, and I'm tempted to do it. But it changes the control flow, including how the `default` branch is reached, and it deserves its own review. For now I'll keep the structure exactly as it is and touch only the arguments. That way each case still maps to the same relay code and the same branch on `SkipOSPCommand`. The inconsistent indentation across the cases is cosmetic, and I'll leave it alone too so the change stays focused.

The same pattern shows up elsewhere, and I'll treat it the same way. When the response frame is parsed, `m_CmdRecvBuf` is indexed with `(int)3` and `(int)2` casts on integer literals. The `(uint)` applied to `responseDataSize` in the `responseSize` computation is redundant if that variable is already uint. `subCmd` is cast to UInt16 before being passed to `ShowErrorMessage`. In the configuration code, `GetMixerMotorSpeed()` is cast to ushort, and `cmdID` is cast to ushort before `SendGetCmd`. Each of these needs the same check that the source type already fits, so nothing narrows. I'll leave the `(uint)` around the shifted `m_CmdRecvBuf[3]` in place, because the shift produces an int and that conversion is real.

Since nothing should change at runtime, tests should pin down the behaviour and not the syntax. For each relay number from 1 to 9, the non-skip path should queue `CmdResp` with the matching `cmd_relay_N` and the exact `data` value. The skip path should call `CheckEndOfCommand` with the same command code and value. A boundary case with `data` at its maximum value would show that nothing gets truncated or sign-extended. For the frame parser, a buffer whose length bytes are 0x06, 0x00 should still give a data size of 6 and a response size of 4.